The ship enter/exit confirmation handling on the client has two problems. First, it does its lookups in the first client world it finds globally, not in the world the system runs in. GetLocalPlayerEntity already uses the system's own world, so with more than one client world (for example thin clients or multiplayer play mode) the lookups can hit the wrong world's entities. Second, entity queries created on the fly are never disposed, or are only disposed on the non-early-return path. The confirmations should act only on the system's own world, and these queries should no longer leak.

Today ShipEnterConfirmationSystem reads ConfirmEnterShipRpc entities through EntityManager. For an enter confirmation, it then grabs ClientServerBootstrap.ClientWorlds[0] and uses that world's EntityManager to find ShipOwner entities. The exit branch uses the same hard-coded first client world to find ShipExitPositionRpc. A comment even records the mismatch: GetLocalPlayerEntity works against this system's world while the other lookups use the first client world. When several client worlds exist, the RPC can be handled in one world while ship and player state is read from another. The local network id would then come from one connection and the ships from another, so the player could end up attached to the wrong ship, or to none.

The fix is to use World, the system's own world, in both the enter and exit branches. That keeps every lookup consistent with GetLocalPlayerEntity and with where the RPC actually arrived. I keep the local names clientWorld and entityManager so the rest of each branch stays unchanged. I could have switched to the system's EntityManager everywhere, but rebinding the local is the smallest change. I considered routing through a search of ClientWorlds instead, but that would add coupling instead of removing it.

The query leaks come from em.CreateEntityQuery results that are never disposed: the top-level ConfirmEnterShipRpc query, prevQuery, clientQuery and positionQuery. `using var` is the cleanest fit, because it covers the early return after IsEmptyIgnoreFilter and any exceptions. For the NetworkId query in GetLocalPlayerEntity, the happy path already calls Dispose right after reading the singleton. I only need to dispose before the early return, rather than restructure it. The same early-return leak pattern exists in ShipExitConfirmationSystem's local player lookup and in BoardingSystem's two NetworkId queries, so I'll patch those the same way.

One edge case to keep in mind is that GetSingleton throws unless exactly one NetworkId entity exists. With the world fix that count is now per-world, which is what we want, but the throwing path itself is unchanged and still bypasses Dispose in GetLocalPlayerEntity. I need to be sure `using` scoping doesn't dispose a query while a ToEntityArray result from it is still in use. Those arrays are Temp copies declared after the query, so they are disposed first in reverse order, and that is fine.

A test should set up two client worlds with different NetworkIds and ShipOwner entities. It should then check that a confirmation handled in the second world links that world's local player to that world's ship and never touches the first. A second check should run the empty NetworkId path repeatedly and confirm it returns Entity.Null with no leaked query.